Searching the library gives wrong results when the search text contains a percent sign or an underscore. These characters act as wildcards today, so searching for "100%" or "my_song" matches far more titles, albums, artists, folders and so on than it should. Browsing by artist or by classification has the same problem when the name contains them. Search text should match literally, including "%", "_" and "@". Exact-match lookups by title, path or album artist must keep working for names that contain these characters. The counts shown should agree with the items listed.

Every text filter in the search code is a LIKE pattern of the form "Column LIKE '%{0}%'". The wildcards around it are meant as "contains". The user's text is pasted into the middle, probably after passing through an escaping helper that only handles quotes. SQL LIKE gives "%" and "_" special meaning anywhere in the pattern, so those characters in the user's text become wildcards too. This affects the `_queries` dictionary for title, album, artist, genre, the custom fields, filename, lyrics and the rest. It also affects the Folders and Everything branches of both the item enumeration and the count method, the artist→album drill-down, and the classification song lists.

To fix this, the user's text has to be escaped for LIKE, and each LIKE has to say which escape character is in use. I will use '@' as the escape character. The obvious choice is a backslash, but Folder and SongPath hold Windows paths full of backslashes. Using backslash as the escape would force doubling every path separator and would make filename and folder searches awkward. '@' is rare in tags and paths. The plan is for EscapeQuery to prefix "%", "_" and "@" with '@' on top of doubling single quotes. Every LIKE that takes its input from EscapeQuery then gets ESCAPE '@' appended. The "artist" entry has two LIKEs joined by OR, and each needs its own ESCAPE clause. The rating, playcount and year entries use comparisons, not LIKE, so they stay as they are.

Once EscapeQuery emits '@' sequences, any caller that uses it for an equality comparison would silently break. "SongTitle = 'a@_b'" no longer equals "a_b". So the exact-match sites should switch to plain single-quote doubling. These are SongTitle in GetSongDataObjectFromInfo, SongPath in the IN list and in GetSongDataObjectFromPath, and AlbumArtist in the genre artist code. The filename part of GetSongDataObjectFromInfo stays a LIKE suffix match, so it keeps EscapeQuery and gains the ESCAPE clause. I keep the existing Substring(1) on paths as it is. Other callers of EscapeQuery probably exist and still need a look. Any LIKE without ESCAPE '@' fed from it would now need a literal "@" before each "%", and any "=" fed from it would miss.

Some edge cases need care. An input that already contains "@" must become "@@", or the next character would be swallowed as an escape target. A trailing lone "@" must not produce an invalid pattern. Apostrophes must still be doubled, and doubling them is independent of the LIKE escaping. The leading "%" we write ourselves must stay unescaped, so escaping has to run on the user fragment only, never on the assembled pattern. The Everything search sums counts from five queries and lists from the same five. Both sides have to use identical WHERE clauses, or the paging total will drift from the listed items.

The MediaMonkey SDB query strings passed to QuerySongs and GetSDBListFromSongQuery go through the same SQLite engine. That engine probably accepts ESCAPE the same way the direct Db queries do, but I should check it once against a real library.

Tests should search titles for "100%" and "a_b" and confirm that only literal matches come back. They should do the same for a name containing "@" and one containing an apostrophe. They should check that the count equals the number of yielded items for each SearchType. They should open an artist whose name contains "_" and confirm its album list is not widened. Finally, they should look up a song by exact path and by title when either contains "%", "_" or "@".